The test harness sometimes fails intermittently while it looks up the program's open windows, because the program keeps opening and closing forms during the lookup. The first-start test also checks only that printer monitoring is enabled, not that the application was active at startup. The window lookup should be reliable, and the test should cover the application's active state at launch.

Today `Forms` takes a lock on `Application.OpenForms` and enumerates it with a LINQ filter on type and visibility. That lock does nothing useful, because the program's own threads add and remove forms without taking that lock. So the enumeration can hit a collection that changes under it and throw `InvalidOperationException`. This probably shows up as random failures in `WaitFor`, `WaitForForm` and the static constructor. Rather than try to coordinate with code I don't control, I'll drop the lock and retry the whole read inside a loop. I catch only `InvalidOperationException` and return the first list that enumerates cleanly. The loop has no retry limit, but a snapshot should succeed quickly once no window is opening or closing during that moment.

For the startup check, I capture `ConfigClass.ApplicationActive` in the static constructor. I do it right after the configuration form wait, so the test records the state at startup before any later test can change it. The first-start test should then assert that `ActiveAtStart` and `PrinterMonitoringEnabled` are both true.